The loop that fills the script list view uses a terse counter named `t` for the byte offset into the script data. It is easy to misread as a line index. The variable should be renamed so that it reads as a byte offset and matches the naming used elsewhere. Behavior should not change.

The loop walks `m_pItem->m_Script.m_Size` script lines. It keeps two counters: `i` counts lines, and `t` grows by 20 each step. `t` is added to `(int)m_pItem->m_Script.m_pData` to form the `SScriptLine` pointer. Because `t` is really a byte offset, the one-letter name hides the fact that the stride must match the size of `SScriptLine`. I am renaming it to `iOffset`, which matches the prefixed style used nearby (`pItem`, `pLine`) and the related rename of `aForm` to `pDialog` in the dialog form. I am leaving the hard-coded 20 stride and the int cast alone. Deriving the stride from `sizeof` would be a behavior change, and that is outside this rename.

Nothing else depends on the local name. The only check needed is that every use of the old counter inside the loop now refers to `iOffset`. A test should confirm that the list still shows the same lines, in the same order, for an item with several script lines. That confirms line i is still read from offset 20*i.